The hook fields and command helpers in MainViewModel have names that don't match their roles. They talk about dismissing status, refresh completion, pending updates and topology changes, while they actually open automation settings, show the diagnostic log, supply the application layer and withdraw it. This misleads anyone reading or wiring them. Rename them so each name says what it does.

Today ConfigureActiveLayerHooks takes showPanel and closePanel and stores them in onDismissStatus and onRefreshDone. The application-layer provider goes into pendingUpdateAction and the withdraw hook into onTopologyChanged. Yet the presets-settings command calls InvokeCompletion, which runs onDismissStatus or FallbackAction. The diagnostic-log command is InvokeChangedHandler, gated by HasChangedHandler on onRefreshDone. The pill code checks onTopologyChanged and calls it in RunStepAndRefresh. None of these names describe their behaviour, and the doc comment about a "dismiss callback" repeats the confusion.

This is a pure rename with no change in behaviour. I rename the fields, the ConfigureActiveLayerHooks parameters, the commands helpers (OpenAutomationSettings, ShowDiagnosticLog, CanShowDiagnosticLog) and the comment together. The FallbackAction-when-null rule and the withdraw-only-when-set gating stay exactly as they are. Named-argument callers of showPanel or closePanel will break, so I need to find and update them. A test should confirm that each hook still reaches its command and that the diagnostic-log CanExecute still follows whether a hook is registered.